Under Mono, numeric boxes sometimes drop what the user types. If a box has just been formatted to a value that matches what it already shows, the next edit is ignored. For example, typing the single digit "6" as the deposit term leaves Value unchanged, so the calculation runs with the old value. Typed numbers must always be taken, in every form that uses these boxes.

Right now FitUpDowns walks the controls and, for each NumericUpDown, only sends its first child (the up/down buttons) to the back so the buttons' space is allotted first. Nothing deals with how Mono tracks edits. Mono keeps a flag marking a text change as its own. When the formatted value equals the displayed one, the flag is left set, so the user's next change is treated as internal and Value is never parsed from the text. I cannot reach Mono's internals, but UpDownBase has a non-public UserEdit property. I will read it through reflection, looked up once into a static field. I will hook TextChanged on Controls[0] read after SendToBack, which is then the text field rather than the buttons the existing code moves. If UserEdit is false and the text differs from Value formatted with "F" and DecimalPlaces, I will set UserEdit to true. Text that matches the shown value stays untouched, so our own formatting is not mislabelled.

Because the fix sits in FitUpDowns, every form that calls it is covered. AddPeriod should also call it in its constructor. Since DecimalPlaces is read at event time, changing it after the call still works. One test should set up a box at 10, run FitUpDowns, type "8" and expect Value 8. Another should type "6" into numKolPer on the deposit form and expect six result rows.